Across the editor's helper code, methods that work on the selected tab's canvas first build a throwaway Canvas and then immediately overwrite it with the one returned by CanvasTabHelper.GetSelectedTabInnerCanvas. This wastes a WPF object on every call and misleads readers into thinking a fresh canvas is used. The wanted outcome is cleaner code with identical behaviour: each method simply uses the selected tab's canvas.

In AttachHouseNumber, EnableHouseNumberMoving and DisableHouseNumberMoving, the local canvas is initialised with new Canvas() and reassigned on the very next line from GetSelectedTabInnerCanvas. The first object is never read, so it is dead work. Constructing a WPF Canvas is not free, and the pattern suggests a fallback that does not exist. If the helper returned null, the loop over canvas.Children would still fail, because the placeholder has already been discarded. So removing it changes nothing about null handling. Whether the helper can return null still needs a look, but that question is separate from this cleanup.

The straightforward fix is to declare and assign in one statement from the helper's result. I'm keeping the explicit Canvas type rather than switching to var, so the intent stays visible at a glance. The same two-line idiom appears in the sleeve, heat meter, strainer, calculation facade and diff-pressure valve code, so I'm applying the identical rewrite there for consistency. No behaviour changes, so existing tests should keep passing. A useful check is that enabling and disabling moving still touches only HouseNumberShow children on the selected tab.